The slider's event handler, and several table and list handlers beside it, compare the incoming event reason and build their return codes against members of Visuelembase.Cv with names like aaz, abd, aau and aav. Nobody reading the slider's key handling can tell which event each branch reacts to, or what a handler reports back to its caller. I want every one of these references to use descriptive names, while every handler keeps exactly the same behaviour and the same return values. That way the event logic can be reviewed and maintained without a lookup table beside it.

The slider handler starts with a default result and runs mth. It then branches on reason. One branch compares indices[depth] with elementId. Another checks whether element is Owner. A third covers two reasons and calls Bp. Four branches step PrimaryVariable by one, up or down, within RangeSettingsValue.lvp and lvq, depending on SliderConfigValue.bbs, bbt and bbu. Every reason comparison and every status value goes through Visuelembase.Cv, whose member names are unclear: aay, aaz, abd for return levels and aam through aav for reasons. The code itself gives no hint which is which, and the names carry no meaning.

The descriptive counterparts are LevelZero, LevelOne and LevelFive for the results, and StatusOne through StatusNine plus StatusSixteen for the reasons, grouped under Visuelembase.Constants. The handlers already use a readable group, Constants2, for NullObject and the corner indices. Going through a named member group keeps the call sites the same shape, so only the member path changes. I rename aay, aaz and abd to LevelZero, LevelOne and LevelFive, and aam through aat to StatusOne through StatusEight. aau becomes StatusNine and aav becomes StatusSixteen. The alternative of keeping Cv and adding comments at each branch would leave the same unclear names at every call site and repeat the explanation in many places.

The point is a pure rename, so nothing else in the handler may move. The masks with 4294967295 on status and result stay as they are, and so does the wrap of Revision. The single & in the bbs tests stays, because the existing comment depends on Bp being evaluated even when the bbs test fails. The default else branch must still yield the LevelOne value. The changed path must still overwrite status with LevelOne, even after a successful step set LevelFive. That ordering is a bit surprising, but it is existing behaviour, and I am not touching it here.

The same substitution has to happen wherever these members are used. That includes the table handlers that compute Result, fqs or nReturn with aay, aaz and abd, and that branch on aam, aan, aao, aap and aaq. It also covers the code that casts through (long)(uint) and the handler that starts __vo at aaz and tests aau. Each site must map to the identical new member; a slip between StatusSix and StatusSeven would quietly swap slider directions. Whether anything still needs Cv afterwards, and whether Cv can go, needs a look across the rest of the project.

I also need to confirm that each new constant holds exactly the value of the old member, including the type, so that the reason == comparisons and the & masking behave the same. A signedness or width difference could change comparisons or masked results even when the numbers match.

A test should drive the slider handler with each of the ten reasons, with bbs, bbt and bbu at both settings, and with PrimaryVariable at, below and above lvp and lvq. It should assert the returned status, the written value and whether a redraw happens. Bp should still be called on the bbs-mismatch paths. An unknown reason should return LevelOne, and the changed path should return LevelOne and advance Revision. The table handlers' step-and-scroll results are worth a similar check.